Opening the reward popup for a reserve quest currently fails. The popup never chooses a view path for that quest type, so showing it breaks. Reserve quests appear on the daily tab, so their reward popup should open normally and show the daily reward group, like other daily-tab quests.

In POPUP_questreward, the switch on quest type gives DailyQuest, always and inviteFriend a defaultPath under the daily reward group. The reserve case sits apart with only a break, so defaultPath stays null, and ShowView then fails on it. QuestListData lists reserve quests on the daily tab by default, so the natural home for their reward view is the same daily group. I can fold reserve into the existing fall-through group instead of building a separate path for it. That keeps one formatting of defaultPath, and the popup stays consistent with the tab the quest sits on.

The test in QuestTests needs a root named POPUP_questreward with an inactive grp_dailyquestreward child. It initializes the popup with a completed reserve QuestData (RecaptureClear), runs the client for a couple of frames and asserts that the daily group becomes active. That pins both the missing path and the group choice.